The managed wrapper for note upgrades calls native entry points with cryptic three-letter names (ide, idf, idh, idg), so nobody reading NoteUpgrade-related code can tell which call checks whether an upgrade is needed, whether a dialog is needed, reports progress, or performs the upgrade. Give these calls descriptive names so the wrapper reads clearly and stays maintainable, with no change in behaviour.

Today NeedsUpgrade, NeedsDialog, Progress and UpgradeDatabase each hand NativeNoteUpgrade.op_MemberSelection(fNoteUpgrade) to a Module1 function named ide, idf, idh or idg. The property names (NeedsUpgrade, NeedsDialog, Progress, UpgradeDatabase) already tell me what each call means, so the problem is only legibility. It is part of a broader pass over Module1 that renames similar opaque entry points for file info, RTF export, bookmarks, highlights and weak counts. I'll use NoteUpgradeNeeded, NoteUpgradeNeedsDialog and NoteUpgradeProgress, matching the properties. For the method I'll use UpgradeNotes rather than mirroring UpgradeDatabase, since it operates on notes.

This is a pure rename. Arguments, the U1 marshalling and return types stay as they are. The Module1 declarations have to be renamed in step, and any other callers of the old names still need a look so the build doesn't break. There's no logic to test beyond compiling. A quick check that NeedsUpgrade, NeedsDialog and Progress return the same values before and after on a sample database would confirm that each new name maps to its old function.